The generated COM event-provider classes in TToolsCOMLib carry noise. There is a `using TToolsCOMLib;` directive inside a file that already declares that namespace. Each Init method also casts the out parameter from FindConnectionPoint to IConnectionPoint when it already has that type. The cleanup should leave behaviour unchanged.

In `_ICmdParamsCollectionEvents_EventProvider`, Init calls `m_ConnectionPointContainer.FindConnectionPoint(ref iid, out pPoint)` and then assigns `(IConnectionPoint)pPoint` to `m_ConnectionPoint`. The out parameter of that ComTypes method is already an `IConnectionPoint`, so the cast is an identity conversion and only adds clutter. I'll verify that `pPoint` and the field are both declared with the ComTypes type. Separately, `using TToolsCOMLib;` sits above `namespace TToolsCOMLib`, and it is redundant there because code in a namespace already resolves names from that namespace.

I'm making a plain assignment, not a cast with `as` or an explicit global-qualified form, because no conversion is needed. The failure path stays the same: if the container has no connection point for the ID, FindConnectionPoint throws before either field is assigned. The same cast appears in the sibling providers, including those that write the fully qualified `global::System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so they get the same treatment. No new tests are needed. The build should compile cleanly, and existing event advise/unadvise behaviour should be unchanged.